Editing a CV value in the configuration variable view doesn't stick. Setting the value, including typing a hex value, doesn't reach the underlying configuration variable, the decimal, hex and bit displays don't refresh together, and the bit 0 toggle does nothing. Edits should update the variable and every view of it.

Right now the CvValue setter only raises OnPropertyChanged for CvValue and never stores the incoming value, so assignments are silently lost. The ValueHex setter parses with byte.TryParse and then calls SetProperty on the cvValue backing field. That field is probably not what ValueDec, ValueHex or ValueBin0 read, and it is certainly not ConfigurationVariable.Value, so the model never changes and the sibling representations keep showing stale text. Separately, the constructor never assigns ValueBin0ToggleCommand, so the bit 0 toggle has nothing to run.

I'll make CvValue the single write path. It writes ConfigurationVariable.Value and raises change notifications for CvValue, ValueDec, ValueHex and ValueBin0. ValueHex then assigns CvValue instead of touching the field. I'll leave the TryParse guard as it is, so hex input above FF or non-hex input is still ignored. I'll also create the toggle command in the constructor, routed to ExecuteValueBin0ToggleCommand. The other setters, and whether the backing field is still needed, need a check.

Tests should cover three things. A valid hex string should update ConfigurationVariable.Value and raise all four notifications. An invalid hex string should change nothing. Executing the toggle command should flip bit 0.